Logging a change message for a model object does not record it. Instead, the existing change-log entries are cleared and the message is dropped. The message should be appended after the last recorded entry, growing the log when there is no free slot, so that change history is kept.

Today, when m_pDB is set, the loop over objModelObj.ChangeLog nulls every non-null entry and never stores msg. So every call wipes the history and records nothing. I need the loop to only find the index of the last non-null entry, which I track in a new `last` initialised to -1. After the loop I write msg into the slot right after it. If the array is missing or already full up to that point, I allocate a new array of size last + 2, copy over the first last + 1 entries, put msg at the end, and assign it back through the ChangeLog property.

I write into clog directly when it has room, which probably works only if the property returns the live array rather than a copy. That still needs a look. Any null gaps before `last` are kept as they are. A test should cover a null log, a log that is full, and a log with trailing nulls, and check that earlier entries survive each call.